The till's service container still has no storage behind QR orders, the quick-sale button layout, favourite products or the product menu. Those features can't resolve their data and stay unusable in the till. The container should supply working SQLite-backed stores for all four so the features run end to end.

Right now the registration code wires the modifier store, work shifts, day reports and supervisor reports, all over the shared database. A comment in the other registration file still lists the IQrOrderStore behind QrOrders, IQuickLayoutStore and IProductMenuStore as still to come from Core. So anything asking the container for those interfaces, or for QrOrders, fails to resolve. The SQLite implementations probably exist in Core already. I'll register each one as a singleton over Db(sp), next to the modifier store so all persistence lives in one place. IFavouriteProducts sits on top of the quick layout, so its factory resolves IQuickLayoutStore and doesn't build a second instance. Unlike SqliteModifierStore, each of these is exposed through one interface only, so there's no need to register the concrete type and forward to it.

QrOrders gets registered in the other file and resolves IQrOrderStore. That comment then drops to mention only TrustedClock with ClockSync. A test should build the provider and resolve QrOrders, IFavouriteProducts and IProductMenuStore. It should also check that IFavouriteProducts shares the same IQuickLayoutStore instance the container hands out.